Automatic search for the remote-control device fails whenever a serial port name is not "COM" followed by a number. On systems where ports are called things like "/dev/ttyUSB0", the search aborts at once and no device is found. Any port name that ends in a number should be usable, and "COM12" must still give 12. Separately, PF3 wavelength lookup gives wrong results: methods identify the third LED by code 4, not 3, so the third LED's wavelength is never reported. LED codes 1, 2 and 4 should give WL1, WL2 and WL3 of the PF3 block.

The port search in clsRemoteControl builds two collections from the system's port names: a sorted list of port numbers and a dictionary from number to name. Right now it gets the number with CInt(name.Substring(3)), which only works if the name has exactly three letters in front. For "/dev/ttyUSB0" that leaves a non-numeric string, CInt throws, and the surrounding Catch ends the whole search with whatever Result it already has. The same parsing is repeated in the second loop over SerialPortsList, so both places need the same fix.

Instead of changing the fixed offset, I want the trailing run of digits, using a regex anchored at the end such as "\d+$". That covers "COM12" and "/dev/ttyUSB0" alike, with no assumptions about the prefix. I'll parse once into a local Nummer and reuse it for ComNumbers and Ports, so the two can't drift apart. A name with no trailing digits gives an empty match, CInt still throws, and the Catch still ends the search. So the failure path is unchanged and the comment only needs rewording. Two names that end in the same number, such as ttyS0 and ttyUSB0, still make Ports.Add throw and end the search early. That can easily happen on such systems, so it needs a separate look.

Get_Wavelength has the second problem. A PF3 method gives its LED as code 1, 2 or 4, which is probably a bit value. The Select Case maps 3 to WL3, so a caller passing 4 falls through and gets the number passed in back. Mapping Case 4 to WL3 fixes that, and the doc comment should say the index is the LED code. After this, index 3 no longer returns WL3. I still need to check every caller of Get_Wavelength with IsPF3 set. Any caller that passes 3 for the third LED would now get a different value.

Tests should cover the port parsing and the lookup. For parsing: "COM12" gives 12, "/dev/ttyUSB0" gives 0, the numbers sort correctly, and each number maps back to its name. For the lookup with a PF3 block present: indices 1, 2 and 4 return WL1, WL2 and WL3, and index 3 now gets the number passed in back.